GhostTrail leaks GPU memory. Each afterimage builds temporary meshes and a new combined mesh plus its own material copy, and none of them are ever freed. Over long play sessions Mesh and Material objects pile up. Expired afterimages and the intermediate meshes should be released.

For each afterimage, the code fills combineArry with per-part meshes, probably baked from skinned renderers. It merges them into a single new Mesh with CombineMeshes(combineArry, true) and gives the image its own material copy so its fade stays independent. Unity does not garbage-collect Mesh or Material objects created at runtime. Those per-part meshes are no longer needed once they are combined, yet they are never destroyed. When an expired image is later dropped through RemoveAll on time <= 0, its combined mesh and material stay alive. Every afterimage therefore leaks several engine objects.

I destroy each combineArry[j].mesh right after CombineMeshes, because the combined mesh holds its own copy of the data. In the removal predicate I destroy x.mesh and x.material only for the items it removes, and keep time > 0 items untouched. I do this inside RemoveAll rather than as a separate pass so the freed set matches the removed set exactly. I still need to check whether combineArry entries could ever be shared meshes, such as a static MeshFilter's sharedMesh, which must not be destroyed. A test should confirm that runtime Mesh and Material counts stay flat over many spawn and expire cycles.